The bill cheque printer has no way to get precheque QR data, so the printed precheque cannot carry a QR code. It should be possible to build the printer with access to the precheque QR source, while existing code that builds the printer with no arguments keeps working as before.

Right now BillChequePrinter has one parameterless constructor. It reads the organization id, terminal id and the host restaurant's CrmId from PluginContext, then builds restarauntId with RestarauntIdBuilder. It has nothing it can ask for QR data. I'll add a readonly prechequeQRProvider field and a second constructor that takes a PrechequeQRProvider and chains to this(). Chaining means the id setup stays in one place. I'm keeping the parameterless constructor rather than changing its signature, because existing call sites probably still use it. The cost is that the field can be null on that path, so any later code that prints the QR has to check for null and skip the QR.

The PrechequeQR namespace and the shared Plugins.Common.Http namespace need using directives. The same namespace move is happening in other files, which switch from SolbeTia.Logger to Plugins.Common.Logger. Whatever wires up the printer still needs a look so it passes the provider in. A test should check that both constructors produce the same restarauntId, and that the provider is kept when one is given.